The save-and-load test no longer compiles. The schema's condition definitions now return a more general instance type from `CreateInstance()`, and that type can't be added directly to a node's `Conditions` list. The test needs to build again so it keeps checking that documents round-trip through save and load.

The test builds a small logic graph. It creates a `BlockingConditionalNode` and a `BranchingConditionalNode`, and fills their `Conditions` lists with `App.GameSchema.Conditions[0].CreateInstance()` and `Conditions[1].CreateInstance()`. Since `CreateInstance` probably now returns a shared base type for conditions and actions instead of `Condition`, those calls to `Conditions.Add` no longer type-check. The smallest fix is an explicit `(Condition)` cast at each call site. I prefer that over weakening the element type of `Conditions` or adding a typed overload on the schema side, because it leaves the schema and node APIs as they are. If the schema hands back something that isn't a `Condition`, the cast throws right away, which is the failure a test should show.

The comment in the test also says it uses the first action in the schema, so any `Actions[..].CreateInstance()` calls further down probably need the same cast to `Action`. I still need to look at that part of the file. The test's purpose doesn't change: after saving and reloading, the condition instances should come back intact on both nodes.